The XML doc comments on the methods of ProductDatabase and on the text-building methods that use it begin with labels such as "D1:", "D3:" and "D6:". Nothing in the code or its options explains these labels. Anyone reading a tooltip or the source sees an unexplained code in front of the actual description. The summaries should drop these labels and begin directly with what the method returns or does. The wording should otherwise stay as it is. The goal is documentation that reads cleanly on its own, and only comments are touched.

Right now each public method in this class has a summary that starts with a tag from D1 to D6. Header has D1. Catalogue has D2. CreateProduct and CreateChannels have D3. The channel setup method and the visibility check have D4. CompileImage and ImageText have D5. CanIdentify and RenumberFirstObject have D6. After the tag comes a colon and a lower-case description, such as "D1: the values of DatabaseHeader, by name."

The tags probably grouped the methods by some stage or outline. Within the code itself they mean nothing, because no identifier, option or output text refers to them. In IntelliSense they read as noise, and a reader has to guess what "D4" is. The text after the colon already says what each method does, so the tag adds nothing the reader can use.

I considered keeping the grouping and spelling it out, for example by replacing "D5:" with "Image compilation:". That would add a second taxonomy that someone has to keep in sync, and the method names already carry the grouping. CompileImage and ImageText are plainly related. I also considered moving the labels into #region blocks, but that changes the file's layout for no real gain. The simplest fix is to delete the prefix and capitalise the first word, so "the values…" becomes "The values…" and "sets up…" becomes "Sets up…". I will leave the rest of each sentence alone. The multi-line summaries, such as the one on CreateChannels about "_K0", "_K1" ordering and the one on the setup method about "channel=application" options, keep their continuation lines unchanged. Only the first line of each changes.

The edge cases are about consistency rather than behaviour. Some summaries start with a noun phrase ("The product of that class, or null…") and others with a verb ("Compiles the device image…", "Gives the channel's first object a new number…"). That is fine as long as each starts with a capital letter. I need to make sure I catch every occurrence, not only the single-line summaries. The multi-line ones put the tag on the line after the opening summary tag.

The same tags appear in the companion class that builds the text reports: ProductText (D3), ApplicationsText (D4), ImageText (D5) and RulesText (D6). They have to be cleaned the same way, or the convention will be half-removed. I should also search the project for any other "D1:" to "D6:" prefixes in comments or docs, so none are left behind. The usage text that lists options like "<channel>=<application>" does not use these tags and needs no change.

No behaviour changes, so no new test is needed. What matters is that the build still succeeds and that the XML documentation output, if it is generated, stays well-formed. A quick search for the pattern of "D" followed by a digit and a colon at the start of a summary should come back empty afterwards. Any existing tests that compare report text from ImageText or RulesText should pass unchanged, since they depend on method bodies and not on comments.